The editor code that sets up a function-call node no longer builds against the current internal API. Several members it calls have been renamed or turned into properties, and it reads a function reference that the class never declares. The node editor must compile again and keep its behaviour. It finds the called function's graph either in the function's own asset or, failing that, by id in the logic graph open in the editor window. It copies the start and return parameters' ids and types into the node's argument lists. It writes the function's asset and id back into the serialized property.

Today the editor resolves the target graph in two ways. If `Function.GetAsset()` is non-null, it casts `GetAsset().GetContainer()` to `Internal.IValueSource<NodeGraph>` and calls `GetGraph()`. Otherwise it checks whether `Editor.GetEditorWindow().GetAsset()` is a `Core.IControllerHost` and calls `TryGetFunctionGraph` with `Function.GetPath()`. From the start node's and return node's `_Parameters` it fills two serialized arrays. Each entry grows the array with `arraySize++` and sets the pooled item's id and `GetDataType()`. At the end it writes `GetAsset()` into one object reference property and `GetPath()` into a long property. None of it compiles now. The class uses `Function` but has no such member, and the accessors it calls have moved.

The fix is to follow the renamed surface, not to rework the logic. I'll declare a public `Internal.FunctionGraphReference Function` next to `Editor` and `TargetType`, in the same public-field style. That leaves whoever fills those fields able to set this one too. I still need to check where this editor is created and make sure the caller assigns it. The asset is now the `Asset` property, and the long key is `GraphId`. The container accessor becomes `GetGraph()`, cast to `IValueSource<NodeGraph>` and read with `GetValue()`. The window's current object comes from `GetSelectedTarget()`, and argument types come from the `ValueType` property. The static that names the items field on `Internal.IdentifiedList<,>` is now `Label()`. That name is unclear to me, but the other editors that build event argument lists use it the same way, so I'll stay consistent with them rather than hard-code a field name.

Several edge cases keep their current shape. A function with no asset of its own still falls back to the lookup by id, and still stores a null object reference next to its id. If the selected target isn't a controller host, or `TryGetFunctionGraph` fails, `graph` stays unresolved. That is the same as today's behaviour when the window asset isn't a host. The direct interface cast on `GetGraph()` throws if the returned object doesn't implement `IValueSource<NodeGraph>`. The `?.` only guards a null result. That risk is unchanged, but I want to confirm what `GetGraph()` returns now. The lookup argument also changes from `GetPath()` to `GraphId`, so I should confirm it is the same long key that gets written to the path property. Otherwise a node could store an id that doesn't resolve later.

Arrays are still grown one element at a time, and entries already present stay untouched. Whether existing entries get cleared is up to the code around these loops, which I'm not changing.

A test should create a function graph with its own asset and check two things. The input and output argument arrays should match the start and return parameters by id and value type. The object reference should equal the asset, and the long property should equal `GraphId`. A second case should use a function stored inside the open logic graph asset. It should check that the graph is found by id and that the object reference is null. A third case should select a target that isn't a controller host and check that nothing is populated.